Importing a sheet as a DataTable loses columns whenever the last data row is shorter than the rows above it. For example, a trailing "Notes" row with text only in column A makes the import return a single column, and the values in B and C are dropped. The import should cover every populated row and every populated column, with blanks where a cell is empty. An Excel instance that the import opened itself should also not be left running afterwards.

The used area comes from two Find calls. The first searches forward from the sheet's last cell and wraps to the first non-empty cell. The second searches backward by rows from A1 and wraps to the last non-empty cell. With xlByRows, that second call returns the last filled cell in the last filled row, which is not the rightmost filled column. When that row ends early, `ws.Range(firstCell, lastCell)` cuts off the columns to its right. I keep `lastCell` for the row and add a third backward Find with xlByColumns. That one lands in the last non-empty column. I then build the corner as `ws.Cells[lastCell.Row, lastColCell.Column]`. Both searches already ignore UsedRange, and the comment says that is deliberate, so I stay with Find rather than fall back to it. The extra cell is only needed for its column, so I release it with `DummyMarshal.ReleaseCOMObject` once the range exists.

The finally block currently only turns ScreenUpdating back on. When `usingNewExcel` is set, it should also call Quit, release `xlApp` and null it, so the instance the import probably started does not outlive the call. That cleanup has to stay inside the existing null check. A test should write a workbook whose headers and first data row span A to C and whose last row fills only A. It should assert that the row with data in B and C keeps those values and that the short row comes back with empty strings in B and C.